The map layers still pass colors through explicit conversions, on the cell colors and on the layer color handed to the image loader. These conversions hide the real types. If a color type changed, they would turn any loss of data into a silent one. I want the colors passed with their actual types, with the rendered output unchanged.

For each raster cell, the current code builds a five-point polygon. It writes the "color" field with Color.FromArgb, with alpha forced to 255 and each Farbe channel cast to int. Farbe's R, G and B are probably byte-sized channels by now, so they widen to int on their own and the casts add nothing. I still need to confirm the actual type of Farbe. If its channels were floating-point, dropping the cast would not compile, and then I would need a real conversion instead. I prefer dropping the casts to keeping them as harmless noise. An explicit cast tells the compiler to accept a narrowing, and a later type change could then truncate values with no warning. Without the cast, that change becomes a compile error.

The same cleanup belongs in the other layer. There, m_farbe is cast to System.Windows.Media.Color before it goes to LoadShapeFileDetail. Removing that cast only works if m_farbe already has that type, which I should check. Behavior must stay the same: cells remain opaque, and the layer's opacity still comes from the material. A test should take a cell with a known Farbe and check that the feature's color has the same R, G and B values and an alpha of 255.